In SetMapZoom, the local flag `dist` that records whether `zoomUnits` names a DistanceUnit member says nothing about what it holds. Readers may take it for a distance value. It should have a name that says what it means, and the method's behaviour must not change.

SetMapZoom calls Enum.IsDefined on DistanceUnit with `zoomUnits` and stores the result in a bool called `dist`. It returns early on ArgumentException, which covers a null string. When the flag is true it parses the name and sets mapControl.Map.Zoom to a new Distance. The name `dist` sits next to `distUnits` and a Distance object, so it reads like a distance quantity and not a yes/no answer to "is this a known unit name". I plan to rename it to `isDistanceUnit`, which matches the usual bool naming style and the comment above it.

This is only a rename. The try/catch, the case-sensitive match and the silent no-op for unknown names all stay as they are. The variable is local, so nothing else needs to change. Existing tests for a valid unit, an unknown name and null should still pass without changes.